The map control used on the CallCenter page only keeps a pushpin for the current location. The page now needs to show more than that: the day's appointments and the appointments of the following days, each as its own layer. The current-location layer should be reachable from outside. The layers need a database session to read their records from. Without this, the map cannot show the schedule next to the customer.

Today oMapControl holds a private MapItemStorage and a VectorItemsLayer bound to it. The CurrentLocation setter adds a MapPushpin to that storage and centers the map on the point. Nothing outside the control can reach that layer, and the control has nothing for appointments. The new uc_CallCenter hosts an oMapControl as one of its views, so the appointment overlays belong on the map itself. I'll expose the location layer through a read-only CurrentLayer property. The day's appointments get an AppsLayer, built with the map as owner. I'll create it lazily and add it to Layers the first time it is read, so a map that never shows appointments carries no extra layer. The following days go into a read-only list of NextDayApps kept in day order. The callers add and clear entries in it.

The layers need records, and passing a session into every layer would be messy. So the map gets a lazily created oUnitOfWork from dbHelper.NewUnitOfWork, in the same style as the uow property in uc_FixNullValues. One edge case: reading AppointmentsLayer twice must not add a second layer. AppsLayer and NextDayApps still have to be written if they don't exist yet. A test should check that AppointmentsLayer returns the same instance and adds it to Layers only once, and that uow stays stable across reads.